The statistics window is built only on the first open. If a player joins before a later open, that player gets no row, and the refresh loop tries to index a row that does not exist. Names are also never refreshed on later opens. Opening statistics should always show exactly one row per current player, with current names and values, whoever has joined in the meantime.

Right now `ShowStatistics` builds the rows under `playersStatParent` on the first open (when `firstOpen` is false) and then sets `firstOpen`. Every later open goes to the else branch, which loops over `playerParent.transform.childCount` and rewrites only Kill, Accuracy, Damage and the other values in the row at the same index. The comment there already admits the problem. When a player joins between opens, the loop reaches an index with no row, and `GetChild` fails. The Name text is also never rewritten, so a row could show a stale name if players shift position.

The code already has a full-rebuild path: the `newMasterClient` flag makes `ShowStatistics` rebuild everything. So when the number of rows in `playersStatParent` differs from the number of children under `playerParent`, I set `newMasterClient` and call `ShowStatistics` again rather than writing a second row builder. I still need to check that this path clears the old rows, resets the flag and sizes the area to the new count, so the recursion runs once and the row count comes out right. That path also covers a player leaving. In the normal refresh I also rewrite Name from the PhotonView owner's NickName. A test should open statistics, spawn a second player, open again, and assert that the Stat parent has two rows, matching the two characters.